Boolean show/hide parameters use inconsistent names: SetActiveNotFoundMessage takes `value`, while AllThemesShow and ShowCardsAppSchoolUI take `isShow`. Callers pass them as named arguments, so the mismatch makes calls harder to read and write. All of them should use one clear name, `show`.

In SearchTestsController, the visibility toggles are called with named arguments: SetActiveNotFoundMessage(value: …) when resetting and when the search returns no results, and themesView.AllThemesShow(isShow: false) after a theme is picked. TutorPlayerTestGUI calls ShowCardsAppSchoolUI(isShow: false). The parameter names differ between methods, and `value` says nothing about what the bool does. I am renaming the parameter to `show` in each method's declaration. Because callers use named arguments, every call site has to change at the same moment or it will stop compiling. Positional calls would keep working.

This is a rename only. The if/else on foundContentView.DataElements.Count < 1, the SetActiveCheckAnswerButton call and the order of calls all stay the same. The declarations sit in other files. I still need to search the whole project for any other `value:` or `isShow:` call sites, including overrides, which should use the same name. A successful build confirms it. No new test is needed beyond the existing behaviour staying as it is.